The WHL supplier integration class has misspelled and cryptic names that slow down anyone reading or maintaining it. The room-response builder returns a variable spelled `pHotelResonse`. The country lookup helper is named `getCounrty`. The cancellation code uses names like `Cnclp`, `PanaltyDetails`, `ppertype`, `ammp`, `offmessagenode` and `rooaddinfo`. The booking request splits room codes into `Hids`, and the cancel request is built in `strPreallocation`. These names should be corrected to clear ones that say what each value holds. Nothing the supplier receives or callers get back may change.

The class has several names that are misspelled or misleading. In GetRoomRS the result string is `pHotelResonse`. The loop over `remarks/remark` calls each node `rooaddinfo`, and that loop sorts promo codes into `roomtype.Offer` and the other remarks into `AdditionalDetails`. The `@deadline` attribute list is held in `offmessagenode`, although it has nothing to do with an "off message". In both deadline branches the `CommonCancelPolicy` is `Cnclp`, and in the deadline-only branch the penalty object is `PanaltyDetails`. In three places the code builds a `CancelPenaltyType` and an `AmountPercentType` named `ppertype` and `ammp`. GetBookingRQ keeps the `^`-split room type codes in `Hids`, which suggests hotel ids even though each entry is a pipe-delimited room code. The cancel method builds its XML in `strPreallocation`, which looks left over from another request type. The private helper `getCounrty` is misspelled.

These are renames only, so the XML text, split indices, arithmetic and control flow all stay as they are. I pick names that describe what the value is: `remark`, `deadlineNodes`, `cancelDetail`, `PenaltyDetails`, `penalty`, `amountPercent`, `roomCodes`, `sbCancel`, `pHotelResponse` and `getCountry`. I also considered deeper cleanup, such as pulling out a helper for the three repeated penalty constructions or caching the repeated `Split('|')` calls in the hotel code line. I leave those for another time so this change stays mechanical and easy to review.

Scoping needs a check before I reuse names. `cancelDetail` is declared separately in the if and else branches of the deadline check, just as `Cnclp` was, so the two are siblings and do not clash. `penalty` and `amountPercent` appear in three blocks: inside the `Start[0].Date > DateTime.Now.Date` check, inside the `DateList` for loop, and inside the later conditional block. Each of these held its own `ppertype` and `ammp` before, so none of them encloses another. C# would reject reusing a name from an enclosing scope, and the compiler will confirm that this does not happen. I also check that none of the new names shadows a field or an existing local in GetRoomRS. `PenaltyDetails` is passed by `ref` to `CancelPolicy.getCancelPolicyDeadLine`, but only the argument changes, not that method's parameter.

`getCountry` is private, so any call sites are in this class. I need to search the class for every reference to the old spelling and update it, or the build will break. Because the method is private, reflection or anything outside the class is unlikely to depend on the name, but a quick search of the solution is cheap. `pHotelResponse` has to be renamed at every assignment: the success path, the "No Record Found" branch, the catch block and the return.

The renamed `Hids` is used heavily in GetBookingRQ, including the nested expression that indexes the last element's split for the hotel code and the foreach over room types. Every occurrence has to move together, and I should take care that the index expressions keep exactly the same shape. `strPreallocation` appears in the appends, in `Audit.SaveXml` and in `GetSupplierRS`, and all of them become `sbCancel`.

A test should show that behaviour is unchanged. Given a fixed supplier room response, the serialized `hotelRoomRS` should match what it was before, including the offers, additional details, cancel penalties and `cancelrule` text. For a fixed `HotelBookRQ`, the booking request XML should be identical apart from the random reference code and the timestamp. The cancel request XML should be identical apart from its timestamp. Beyond that, the main check is that the project builds.